Some methods in BundleMetaData store a value in a temporary only to return it on the next line. The Instance getter also casts the loaded resource to TextAsset twice. The code should be tidied so it is easier to read, with no change in behaviour.

Parse builds an XmlSerializer and puts the result of Deserialize, cast with `as BundleMetaData`, into a local that is returned at once. The Instance getter loads "AssetBundles" through Resources.Load and applies both a hard cast `(TextAsset)` and an `as TextAsset` to the same value. Because the hard cast already throws on a wrong type, the `as` adds nothing. The local is also named `files`, which is misleading since it holds one asset. The same cleanup of return-a-temporary applies in QualeniaColorAnim and in Console's ColorToHex, so I am treating all of them as one consistent pass.

In Parse I return the expression directly. In the getter I keep only the hard cast, rename the local to `asset`, and update the comment to match. I keep the hard cast rather than `as`, because either way a missing resource gives null, and reading .text then throws as before. The lazy null check on mInstance stays as it is. Since this is a pure refactor, the existing tests only need to confirm that Parse still returns the same data and that a missing resource still fails in the same way.